Fire start position fields in the alea editor only parse correctly on machines whose culture uses a comma as the decimal separator. On a dot-decimal system, such as an English locale, typing "1.5" turns into "1,5", which then fails to parse or gives the wrong value. Coordinates should parse correctly whatever the machine's regional settings are.

Right now `InputFieldsToVector3(out Vector3)` takes the text of `m_xFireStartPos`, `m_zFireStartPos` and `m_yFireStartPos`, swaps every "." for "," and calls `float.TryParse` with the current culture. That only works when the current culture uses a comma for decimals. Under an invariant or en-US culture, the comma is read as a group separator, so "1.5" probably becomes 15 or fails. The non-short-circuit `&` still runs all three parses, and I keep it. The fix that fits the existing intent is to replace "." with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` instead of a hard-coded ",". That accepts a dot from the user on any culture, and it leaves comma input working on comma cultures. Parsing with `CultureInfo.InvariantCulture` would break users who type commas, so I'm not choosing it. This means adding `using System.Globalization`.

The comment in `CancelPositionModifications` also mentions the "," replacement. I'm rewording it to say there is no "." replacement. The stored temp values are still parsed without that replacement, so culture differences there remain and need a separate look. Edge case: a comma typed on a dot culture still becomes a group separator. A test should parse "1.5" under both en-US and fr-FR current cultures and expect 1.5f for each axis, and also check that an invalid field makes the method return false.